On a brick lane (flat storefront shelf), clearing the row or column count field and confirming the tip deletes the lane's motion path, while the count itself stays unchanged. Input that does not parse should leave everything as it was, including the path.

In the value handlers for rowsNumber and aisleNumber, the callback passed to SendMsgTipCom calls RemovePath() first and only then tries int.TryParse. When the text does not parse, for example an empty field, it returns early, so no count is stored and no history step is recorded. The path is already gone by then. The existing comment says invalid text is ignored, but the path removal breaks that promise. The simplest fix is to move RemovePath() below the parse check in both handlers, so the path is removed only when a real new count is about to be applied. I also reword the comment to say the path stays.

A test should place a brick lane and give it a path. It should then clear each field in turn, CargoRow and CargoColumn, and confirm the tip. Afterwards it checks that both counts are unchanged and that the path is still among the MotionSimulationSystem's motion infos.